When a download into the Input drive is cancelled before it starts (for example while a slow upload still holds the transfer queue), the file keeps showing the "downloading from storage" badge. The status is never reset, so the explorer tells the user a transfer is in progress when nothing is happening. Output-drive downloads already fall back to "not synced" on cancel. Cancelling a queued Input download should likewise put the file (or, for a folder, its contents) back to not-synced, so the badge matches reality.

In the cancel path of the sync provider, the branch that resets download badges always writes to localDbProviderOutput. For a folder task it calls UpdateStatusDownloadByPathRecursive, and for file tasks it loops over task.Detail calling UpdateStatusByPath, both with EnumStatusFileObject.NotSync. The surrounding code already knows whether the task targets the Input side through isInput. Even so, the reset goes to the output database. An Input download marked DownloadFromStorage in localDbProvider is therefore never cleared. That is the stuck badge.

The fix is to choose the database by isInput in both calls: localDbProvider for Input and localDbProviderOutput otherwise. Output behaviour stays as it is, and the existing recursive-versus-detail split is kept. I could reset both databases every time, but writing to the wrong one might clobber an unrelated entry with the same path. Selecting by isInput is the narrower choice. The folder branch needs the same treatment as the file branch, or folder cancels would still leave badges behind.

The test has to reproduce a cancel that happens before the download starts. I'll set up an SFTP engine with bandwidth limiting and a 1 upload limit, upload a small file, and refresh listings for "/data" and the remote folder. Then I start a 16 KiB upload to hold the queue and queue a download with DriveType set to DriveEnum.Input. I'll spin until localDbProvider reports DownloadFromStorage for the path, giving it up to 5000 ms. Next I call Stop and ProcessCancel with a TaskItemDto for the file download and assert the status is NotSync. Finally I stop the slow upload and clean up the remote folder. The test needs the SollaTro.Core.Dto.Content using for TaskItemDto. Timing is the fragile part: if the slow upload finishes too quickly, the download may actually start, so the big file and the bandwidth limit matter.